Three public state-behaviour methods on IntroBossController have misspelled names: MomevementMoonBehaviour, DestroyPyramidBahaviour and QShowBahaviour. The other handlers in the class follow a consistent "...Behaviour" naming pattern, and these typos make the class harder to search, read and call correctly. The methods should be renamed to the correct spellings, MovementMoonBehaviour, DestroyPyramidBehaviour and QShowBehaviour, so that all intro boss state handlers are named consistently. Behaviour must stay exactly the same, and every caller must keep working.

The intro boss sequence runs as a state machine. A switch dispatches on the current state, so MOVEMENT_MOON_STATE, ENABLE_DESTROY_PYRAMID_STATE and Q_SHOW_STATE each call a public handler. Each handler counts down currentTime by Time.deltaTime and acts on it: it slides the moon along negative x, hides explosionCuspide once the time drops below 1, or lerps materials during the Q reveal. Three of these handlers carry misspelled names, while neighbours such as EnableEclipseRaysBehaviour, LensFlareMoonBehaviour, EnableQuakeBehaviour and RiseBehaviour are spelled correctly. That inconsistency is the whole problem. Nothing in the logic is wrong.

I'm doing a plain rename and leaving the method bodies untouched. I also considered keeping the old names as forwarding wrappers, but that would keep the typos alive in the API for little gain, because the dispatching switch is in this class and I can update it directly. The three call sites in the switch have to change along with the declarations, or the class won't compile.

The methods are public, so other scripts may call them. Unity setups sometimes reference methods by string, through SendMessage, Invoke or animation events, and a rename would break those without any compile error. I still need to search the whole project for the old names, including string literals and any serialized scene or prefab data. A test should confirm the project compiles and that the intro boss sequence still moves through the moon, pyramid destruction and Q-show states with the same timing as before.